Weapon type 2 (WuQi003) is barely exercised by the tests. Nothing checks that its eight guns keep firing for the full 10 seconds and fire faster when the weapon is stronger. Nothing checks that the guns turn with the rotating planes, so an enemy where the planes end up pointing actually gets hit. Its first volley from the main view is not checked for exceptions either. Star enemies (Enemy09) that link to each other can also chain into a closed loop of parents. That chain must be refused, and this needs a test.

For each `UbhShotCtrl` field on a weapon, the scene helper currently calls `Aim` at `90 * (k++ % 4)` degrees. For WuQi003 this means each gun fires in a fixed world direction. The guns never loop, and they never follow the planes in `wuqis` as those turn to 315. The existing test only checks the planes' angles. So it cannot show that the guns fire again and again, scale with strength, or hit anything along the turned direction.

In the helper, for WuQi003, I'll parent each controller to `planes.wuqis[k % 4]`, two per plane, set `m_loop`, and aim it at local angle 0. I parent the guns rather than giving them the plane's angle so they inherit the rotation as it happens. I'll move `k++` out of the expression, because `k` is now read twice. The tests then pin down several things:
- Type 2 hits should land in 24–40 at strength 1 and in 150–200 at strength 32 over 10 s.
- The enemy at (2.5, -0.5) should lose health after the planes turn.
- The main view test should wait 7 s and assert the log has no "Exception", since the first volley reads the planes' rest angles recorded by the clip.

For the star ring, three Enemy09s sit in a row. After 2.1 s, I send `StarPoint01TrigggerEnter` so that each one meets the next in a cycle. Then I assert that ring[0] ends up under ring[2] and that ring[2] stays unparented, meaning the link that would close the loop is refused. I still need to look at how the star code handles parenting to confirm this.